Deleting a workshop item reports success even when Steam refuses the delete, for example because the user does not own the item or the item does not exist. Callers then believe the item is gone. A refused delete should fail the task with a clear error that names the item.

Right now OnItemDeleteHandler only looks at bIOFailure. When that flag is set it stores SteamError.FeatureUnvailableErr and moves to ResultError. The DeleteItemResult_t's m_eResult is never read, and the doc comment says so openly. So any answer that arrives over working IO counts as success, including a refusal. I'll check m_eResult against k_EResultOK after the IO check and keep the IO path as it is. On a bad result I set a PlatformErr SteamError whose message carries mItemID.m_PublishedFileId and the result code, then go to ResultError. That matches the create and submit tasks, which now check the result code the same way, so all the UGC tasks report errors in one form.

I'm not filtering on which item the callback names, as the submit task still does for a success. Delete's callback is tied to its own call, so that filter would only risk leaving the task pending. The doc comment needs updating. A test should run a delete Steam rejects and assert ResultError, a PlatformErr, and a message with the item id. It should also check that a normal delete still succeeds.